Several invoice queries in the data-access layer misbehave. The sales report by group selects from movnf joined to movest and grupo, but it never brings in the customer record, so customer fields come back empty. The sales-by-period and sales-by-seller queries bind their date range as locale-formatted strings, which can break or mis-filter depending on the server's date settings. The purchase listing for model-55 notes merges separate invoices that happen to share a number. And the CT-e status update fails for conhecimentos because one expected parameter is never supplied. All of these should just work correctly.

Starting with the sales query that filters on nf_tipo=2 and dates between @datai and @dataf. It does an inner join from movnf to movest on note number, series and date, then a left join to grupo, and that's it. Whatever consumes the rows probably needs customer columns such as p_nome, but particip never enters the query. Adding a LEFT JOIN particip ON nf_clicod=p_cod fixes that. I'm choosing a left join, not an inner one, so an invoice with no matching participant still shows up in the report and isn't quietly dropped from the totals.

In that same method, and in the one that binds dataI, dataF, vendI and vendF, the dates are passed as dataI.ToShortDateString(). That makes Npgsql send a text parameter in whatever format the client culture uses, and PostgreSQL then interprets it against its own DateStyle. Something like dd/MM/yyyy can get read the wrong way round or rejected outright. I'll pass dataI.Date and dataF.Date so the parameter is a real timestamp and never goes through text. Using .Date drops the time part, which keeps the intended day boundaries. If nf_data is a plain date column, comparing it to a midnight timestamp still includes the end day, so `nf_data<=@dataF` behaves as before. If nf_data carries a time of day, rows later than midnight on the final day would be left out, but the string version had the same limit, so I'm not making anything worse. I should still check the column type.

The model-55 purchase listing, with nf_tipo=1, collapses the joined movest rows into a single CL_Movnf for each invoice. It does that by watching for a change in nf_nota as it walks results sorted by nf_nota. Two different invoices with the same number (different suppliers or series) therefore collapse into one, and the second disappears. The dependable identity is nf_id, which is already the join key to movest through mov_nfid. I'll key the change check and the tracked value on nf_id, and sort by nf_nota, nf_id. Sorting only by nf_id would also group the rows correctly, but the user expects the list in note-number order. The second sort key keeps each invoice's item rows next to each other when the numbers tie, so every invoice gets exactly one entry. The local variable will go on being called nota even though it now stores an id. That's only a naming quirk. nf_id has to fit Convert.ToInt32, as nf_nota already did.

For the CT-e status update, the branch that handles a conhecimento adds nf_clicod, moddoc and nf_nota, but leaves out mv_nfid. The other branch probably does supply it, and the shared SQL refers to @mv_nfid. Npgsql throws when a referenced parameter isn't bound. A conhecimento has no related movnf id, so binding DBNull.Value is the correct value, and it writes NULL. I still need to look at the SQL to confirm it's fine with a null there, for example that it doesn't turn into an equality filter that can never match.

Tests: the group sales report should include an invoice whose customer is missing from particip, and should fill in customer fields when the customer exists. Both date-range queries need to return rows on the first and last day while the process runs under a dd/MM culture. The purchase listing needs two model-55 invoices that share a number but have different nf_id values, each with several items, and should yield two entries. The CT-e status update for a conhecimento should run without a missing-parameter error.